When a profile was signed by an identity that has since been removed from the user's certificate store, extracting it should still report who signed it. It should name that signer by thumbprint and mark it as not installed. Users need to see who signed the profile even after the signing certificate is gone.

The tests around SigningServices already cover the case where the signer is still installed: ExtractDataAndSigningIdentityDescriptor returns a descriptor whose IsInstalled is true. Nothing pins down what happens once the signing certificate has left the CurrentUser My store. Extraction could plausibly throw, drop the signer, or return a null entry when the store lookup fails. I still need to check how extraction builds the descriptor. The behaviour I want is that the signer is described from the envelope itself, carrying the thumbprint, with IsInstalled false.

So I'm adding a test. It signs ProfileXml with the descriptor matched to the fixture certificate's thumbprint, then opens the store read-write and removes that certificate. After that it extracts the data. It should assert exactly one signer, that the entry is not null, that the thumbprint matches case-insensitively (thumbprint casing may differ), and that IsInstalled is false. The fixture probably re-installs or cleans up the certificate per test, which I should confirm so the removal doesn't leak into other tests.